A gap that has a starting point is judged wrongly. If the car sits in the starting zone on the ground and takes off much later from somewhere else, that can still count as a run through the gap. Flying through the end zone alone, with no start, seems to start a cool-down that then blocks a real run made right after it. The gap should only pay out for an airborne pass from its start into its end, including where the two zones overlap. Players should not be paid for gaps they never jumped, or denied gaps they did.

As I read it, a gap trigger with a startingPoint awards the gap when the car enters it after having touched the start. Probably it only checks that the start was touched at some point, not that the car was in the air when it touched it, and not how recent that was. So a car that parks in From, drives off along the ground and later jumps into To is paid. The other half is the cool-down. Entering To without a valid start probably still stamps the cool-down, so a proper run straight after is ignored. The fix belongs in the gap trigger: a start counts only while airborne, it is dropped once the car lands, and the cool-down is set only when a gap is actually awarded.

The awkward case is overlapping zones. From spans z 980 to 1020 and To spans 1010 to 1050, and a car at z 1015 is inside both at once. Enter order within one frame must not matter, so the start has to register even when the car arrives in To while still inside From. I also keep the score taken from gapPoints on To, 200 here, and leave the existing L0_BigJump gap unchanged.

For the test I build the two boxes under "Level" and give each a child with a MeshRenderer. I am not sure the trigger needs a renderer, but real level gaps probably carry one. I move the car with a small helper that sets its position, makes it upright and zeroes its velocity, then runs frames. The first run is grounded at z 990 for 50 frames, then ground at 1070, then air at 1070, then air into To at 1040. That must leave L0_To at 0 in PlayerPrefs. Then an airborne pass at 990 followed by 1015 must record a gap trick "L0_To" worth 200, and no exceptions may be raised.